The interop wrappers for the BehaviorDesigner tasks, such as SetInt, Sine, GetColor and IsButtonDown, no longer line up with the interop runtime we build against. Every call to il2cpp_runtime_invoke passes its exception slot as a ref argument, and the runtime now expects an out argument, so these classes fail to build. Please bring the constructor, OnUpdate, OnReset and OnStart wrappers in line with the current runtime signature. Native exceptions must still reach callers as managed exceptions, and the wrappers should carry no stale namespace imports.

Each wrapper method in SetInt follows the same pattern. It declares an IntPtr named intPtr or exc set to default, calls IL2CPP.il2cpp_runtime_invoke, and passes that slot as ref. For OnUpdate and OnReset the method pointer comes from il2cpp_object_get_virtual_method, so dispatch is virtual. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly with a null argument pointer. After each call, Il2CppException.RaiseExceptionIfNecessary turns any native exception left in the slot into a managed throw. OnUpdate only reads its boxed TaskStatus result after that check.

The cause is probably that the runtime's il2cpp_runtime_invoke now declares its last parameter as out IntPtr. A ref argument does not bind to an out parameter, so every call site stops compiling. The callee only writes the slot and never reads it, so out states the contract more honestly than ref did. The fix is to pass the slot with out at every call. I am keeping the existing `= default` initialisations. They become redundant under out, but they change nothing and keep the shape of every wrapper the same. One alternative would be a small helper that keeps a ref-based overload. I am rejecting it: it adds a layer that hides the runtime's actual signature, and the change would still have to be repeated for each class.

The same class also imports Il2CppInterop.Runtime.Attributes. That namespace is probably unused in this file now, and it may no longer match what the runtime exposes, so I am dropping the import. Before I do, I still need to confirm that nothing in SetInt relies on an attribute from that namespace, such as a hide-from-native marker on a member.

The edge cases are about behaviour that must not move. The exception check must still come before the unbox in OnUpdate, because a failed call leaves no valid result. OnReset must still ignore its returned pointer while honouring the exception slot. The constructor must still chain to the IntPtr constructor with a fresh native object before invoking the native ctor. None of these depend on ref versus out, so the only edits are the argument modifier and the import. The same edit is needed in Sine, GetColor and IsButtonDown, including the form that uses the fully qualified global:: names, and probably in every other wrapper that calls il2cpp_runtime_invoke. I want to search the whole project for remaining ref exception arguments rather than trust a partial list. GetColor's OnStart is one call site that follows the same pattern as the others.

For tests, the first thing to pin down is that the project builds against the current interop runtime with no ref-to-out mismatch left anywhere. Beyond that, on a live native instance, a test should construct SetInt and call OnUpdate and OnReset. It should check two things. A normal call returns the expected TaskStatus. A native method that throws surfaces as a managed exception from RaiseExceptionIfNecessary rather than as a garbage unboxed status. A subclass override of OnUpdate should also still be the one invoked, which confirms that virtual dispatch survives.